The mall screen's code keeps single-use local variables that add nothing. In the banner texture setter and the popup selection handler, a value is stored in a temporary and used once on the next line. Tidy these to match the wider cleanup across the UI and game scripts. Behaviour must not change.

In P5UI_210_Mall, SetBannerTexture fetches the UITexture from m_BannerButton into a local t_Texture, then assigns mainTexture on the next line. The popup handler also looks up m_OptionList[key] into t_Type and passes it straight to ResetDataList. Neither local is read again, so each can be folded into its single use. This matches the same pattern being cleaned up in the InTime banner setter, MjBank and MjGameControl.

Inlining keeps the order of evaluation the same, so behaviour is unchanged. If GetComponent returns null, or the key is missing from m_OptionList, the code throws exactly as it does now. I won't add null or key checks, because that would change behaviour, not just tidy it. m_Start, ResetItemList and the scroll panel reset stay as they are. There is no new logic to test. A quick manual check is enough: the banner image still updates, and choosing a popup option still reloads the list for the right type.